The launch flow and the launch view still use the old names for the launch gate's phases, its blockers and the Offline view's callback parameters. Those names no longer match the launch gate and the Offline view, probably after they were renamed, so this code is out of step with them. Please bring the launch flow and the launch view back in line. The rules themselves must not change: when the app is opened, when a launch view is reused, when the Offline screen appears, and how the view shows its caption and opacity.

Right now LaunchFlow opens the app when a render reaches LaunchGate.Phase.Passed, with the stage at Waiting and the rendering view still being _launch. It reuses the current launch view only while the gate's phase is Progress. Blocker() returns LaunchBlocker.Link for a missing or not-Connected client and LaunchBlocker.Data while Bots is null. The guarded Waiting case in the switch compares against Link to decide on ShowOffline. The OfflineView is built with the named arguments onTryAgain, onDifferent, onSignIn and onSwitch. The launch view uses Phase.Connected to blank the caption and Phase.Idle to set full opacity.

The gate's vocabulary is now Shown and Leaving for phases and Cover and Loading for blockers, and the Offline view names its parameters tryAgain, differentGateway, signInAgain and switchTo. So every use has to move to the new names. I map them by what each check means, not by position. The hand-over belongs to the phase in which the gate is going away, so Passed becomes Leaving. Reusing a view belongs to the phase in which the gate is still on screen, so Progress becomes Shown. In the view, the caption is hidden during Leaving and opacity is 1 only while Shown. Link becomes Cover and Data becomes Loading. The ordering stays as it is: the connection is checked before the bots, and the guarded Waiting case stays above the plain Waiting case, because that ordering is what lets a dropped link reach the Offline screen.

I keep the named arguments for OfflineView and only rename them, not switch to positional arguments. Named arguments make a mix-up between the four callbacks show up at compile time. The comment in Blocker() still calls a missing client a "link blocker". That wording is loose now, but it still describes the rule. I still need to check the other callers of LaunchGate and LaunchBlocker, since the rest of the project probably uses these names too.

A test should pin down these points. HandOver runs only for a Leaving render, while the stage is Waiting, from the current _launch view. A render from a replaced view, or one that arrives during Booting, SignIn or Offline, does not open the app. The launch view is reused only while the gate is Shown. The Offline screen appears when the blocker is Cover and the Rpc state is Down. Each Offline action reaches the right handler.